In the generic variable control, the read-only text box hardcodes its grey background colour instead of using the shared read-only colour the rest of the UI draws on. That lets it drift from other read-only fields. The read-only text and multiline variable views should follow the common UI colour.

When the control type is TextBox or MultilineTextBox, the code builds a BaseTextBox and sets both BackColor and ReadOnlyBackColor to a literal Color.FromArgb(230, 234, 236). The box is created ReadOnly, so both properties matter. Because the value is written inline, any change to the project's read-only colour never reaches this control.

I'll point both properties at UiConsts.CCOLOR_READONLY. That means importing SELBERO.PF.BaseUi.General. I'd rather reuse the shared constant than add a local field here, since a local field would just make a second source of truth. I still need to check what value CCOLOR_READONLY holds. If it isn't 230, 234, 236, the look of this control changes, and I should confirm that is acceptable. It's also worth searching for other places that hardcode the same ARGB values. A useful test builds the control in TextBox and MultilineTextBox mode and checks that both colours equal UiConsts.CCOLOR_READONLY.